The encryption key for passwords and link ids is written into the code, so every deployment shares one key and changing it means a rebuild. The key should come from the site's configuration, so each installation can set its own without touching code.

Today `Encryption` builds its AES `Key` once, in a static field, from an ASCII string literal. The `IV` is built the same way. Every method in the class uses these fields, so the fixed key is baked into every stored password and every encrypted id in links. I'll read the key from `ConfigurationManager.AppSettings["EncryptionKey"]` instead. I'll keep it in the static initializer so callers and method signatures don't change. I'll leave `IV` alone because the task only covers the key. I'll also update the summary comment so it says the key comes from Web.config.

There are some edge cases. If the setting is missing, `Encoding.ASCII.GetBytes(null)` throws inside the type initializer, and any use of the class fails with a TypeInitializationException. The value also has to be 16, 24 or 32 ASCII bytes to be a valid AES key. The current literal is 32 characters, and existing deployments probably need that same value in Web.config so stored passwords and old links still decrypt. Web.config needs the new entry. Tests should check that text round-trips with a configured key, that cipher text is the same as before when the old key is configured, and what happens when the setting is absent.